The Variable Android device connector no longer lines up with the shared device-connector types or with the Variable SDK binding. It refers to connection states, device types and observer values under names that no longer exist, and it imports the SDK configuration as if it were a namespace. As a result the Android connectors do not build, and the Colour Muse, Spectro 1 and Welrevan paths cannot be tried. The connectors should build against the current names and report the same stages as before. Debug builds of the Chameleon app should also offer the Welrevan Mini and Spectro 1 alongside the simulator.

The Variable connector reports progress through `InvokeConnectionStateChanged` using `VariableConnectionState` members that are no longer defined. These are `Initializing`, `Connecting`, `Connected` and `DiscoveringComplete`. The device filter in `GetDiscoveredDevicesOfTypeAsync` also compares against `DeviceType.ColorMuseOrSpectro1`. The sibling files have the same problem. `MuseDevice` uses `DeviceType.Muse` and `ObserverType.Observer2`. The Welrevan device and connector use `WelrevanXSeries`, `TwoDegrees`/`TenDegrees`, `Searching`, `NotConnected`, `MultipleDevicesFound` and `ConnectionMethod.Automatic`. The shared enums have moved on, so I map each old name to its current counterpart rather than reintroduce the old ones.

In this file the mapping follows what each call site means. `Initialize` and the start of device discovery both announce `ScanningForDevices`. There is no separate initializing stage any more, and from the caller's side initialization is the first step of a scan. Connecting to a chosen device becomes `ConnectingToDevices`. `OnDeviceReady` reports `DeviceReady`. When more than one device is discovered, the state becomes `FinishedScanningForDevices` with the count. The Welrevan connector uses `ConnectingToDevice` in the singular while the Variable enum member I am targeting is plural. I need to check the `VariableConnectionState` definition to confirm the plural is really its member name and not a slip.

The `Builder` used in `Initialize` needs attention too. It is reached through `Com.Variable.Configuration`, which is probably a type in the binding rather than a namespace. A plain `using` then fails. I could write `Configuration.Builder` at the call site, but a `using static` keeps the existing `new Builder(Application.Context)` line unchanged. That is less churn for generated-binding naming I do not control.

The device filter is the one place where behaviour changes and not just names. The prefix choice stays the same: `ColorMuse` selects `PrefixColorMuse` and every other type selects `PrefixSpectro1`. Before, unnamed peripherals were kept only for the combined Colour Muse or Spectro 1 type. That type is gone, so the nearest match is to keep unnamed peripherals only when scanning for `Spectro1`. A Colour Muse scan continues to drop unnamed peripherals. Devices whose name is present but does not start with the prefix are still excluded. I update the comment so it no longer mentions the combined type.

Outside this file, `MuseDevice` has to report `DeviceType.ColorMuse` both as its type and in the `VariableColorScan` it builds. It also checks `ObserverType.twoDeg`. The Welrevan device reports `WelrevanMini` and checks `twoDeg`/`tenDeg` per illuminant. Its states change as well: `BluetoothError` replaces `Error` and `Ready` replaces `Connected`. The Welrevan connector's auto-pick condition now tests `ConnectionMethod.StrongestSignal`. In the app's setup, debug builds enable `WelrevanMini` and `Spectro1` in addition to `Simulator`, matching the SDKs the head registers. Other callers that switch on these enums, such as UI code, probably need a look as well.

A test should pin down the filter. Names with the Colour Muse prefix pass only for `ColorMuse`, names with the Spectro 1 prefix pass for other types, and null names pass only for `Spectro1`. It should also check the reported state sequence: `ScanningForDevices` on initialize and discovery, `ConnectingToDevices` with the discovered count on connect, `FinishedScanningForDevices` with the count when several devices are found, and `DeviceReady` when the device is ready. For `MuseDevice`, a non-two-degree observer should still fail at once with `ArgumentOutOfRangeException`.